The test project builds temporary file and folder paths by hand in many places: the INI tests, the garage folders in the add-on car tests, the missing-folder case and the helper that writes an INI. Each copy repeats the temp-folder, prefix and GUID pattern, and the prefixes already differ. I want one shared way for a test to get a fresh path of its own, so the pattern lives in one place.

Today each rules test that needs an INI file joins Path.GetTempPath() with "drss-", a GUID in "N" format and ".ini". UseIni in the helpers module does the same. The garage helper uses a "drss-garage-" prefix. The missing-car-folder test uses a fixed "drss-no-such-folder" name, so it depends on that folder never existing, probably left over by some earlier run. I'll add one helper to the shared test module that returns the temp folder joined with "drss-" and a fresh GUID, with no extension. It has no extension so it works for folders too. Callers that need a file add ".ini" themselves. A fixed prefix plus GUID keeps every name unique, and that suits a folder that must not exist as well as it suits one the test creates.

The rules tests, UseIni, Garage and the missing-folder case all switch to it. Garage folders lose their distinct prefix, which I accept. While I'm in the helpers, the screen capture code written out in CountOnScreen and in a car-trail test becomes one ScreenShot function returning a Bitmap that callers dispose. No new test is needed. The existing ones should pass unchanged, especially GetIniGivesTheDefaultForAMissingFileSectionOrKey, which relies on the file not existing at first.